Under Mono, some values that the forms set from code never reach the database. On frm499R3, the recomputed OriginalAmended and the OperStartingDate copied from its temporary box can be lost when the row is committed. The W2 tests also cover these paths too loosely to notice: the edit-and-navigate test checks only the wages, and the R3 test does not validate its children before answering. We want the stored rows to match what the forms show, and tests that would fail if a field were dropped.

In frm499R3, OriginalAmended.Text is set in code, and the comment there says EndCurrentEdit then commits it and UpdateDataset stores it. ValidateInformation similarly copies OperStartingDateTMP.Text into OperStartingDate.Text when ErrorsFound is 0. On Mono, EndCurrentEdit does not push a text box's value into the bound row when that value was set from code, so the row keeps the old value. The fix I'm taking is to call WriteValue on each box's "Text" binding right after the assignment. I'd rather not route the values through the focus and validation path, because these are computed values and not user edits. Writing directly to the row column would also work, but it would skip the binding's formatting and duplicate knowledge of the column. The date write stays inside the ErrorsFound = 0 branch, so a failed attempt still leaves the stored date alone.

The tests need tightening so they would actually catch a drop like this. In the navigation test I change FirstName as well as Wages on the first record, then move with cmdNext. I assert both fields together, as a "31000|ANITA" string built from the RIVERA row. The TORRES check stays as it is, so we still know the edit did not leak into the other record. Elsewhere I replace a direct cmdSave.PerformClick on the UI thread with the existing Click helper, to match the rest of the file.

In the R3 test I call ValidateChildren after filling in the business address fields, so the typed values are committed before Answer runs. That keeps any later failure pointing at the code-set fields rather than at unvalidated input. Whether other forms set bound boxes from code in the same way probably still needs a look.